Several map events deal fixed damage to every ally in the party. These events are meant to hurt but never kill, so any ally who would drop too low is left at 1 Hp. Right now that only happens when the result goes below zero. An ally whose Hp exactly matches the damage ends at 0 instead of 1, which is inconsistent and likely leaves them effectively dead. Every one of these damaging events should leave a surviving ally at 1 Hp whenever the result is 0 or less. The comments describing each event should match that rule.

Each damaging map event in MapBehaviour follows the same pattern. It loops over InitManager.allies and skips null slots. For each existing ally it resets the portrait animator to allyPortraitsAnimations[0] and subtracts a fixed amount from Hp: 4, 7, 10, 15 or 20, depending on the event. It then checks `Hp < 0` and, if that holds, sets Hp to 1. One comment states the consequence outright: an ally at 7 Hp takes 7 and stays at 0, because only a negative result is raised. Other comments say "exactly 0 stays 0" or just "a negative result is raised to 1".

The problem is the strict comparison. The clamp exists so these events cannot take an ally out. But an ally whose Hp equals the damage falls through the check and is left at 0. Elsewhere, 0 Hp probably reads as dead or downed. So the outcome hinges on an exact coincidence of numbers, which is arbitrary, and players would likely see it as a bug. The intended rule is clearly "never below 1". Zero has to be included in the clamp.

The smallest fix that matches that intent is to make the check `Hp <= 0` everywhere it appears. The repetition suggests pulling the subtract-and-clamp into one helper, or writing it as a max against 1. That would be tidier, but every event already has its own inline block next to its animator reset. Restructuring them all would widen the change well beyond the actual defect. I'll keep the existing shape and flip the comparison at every site with this pattern, so no event is left on the old rule.

Edge cases: an ally who already sits at 0 Hp before an event ends up negative and is raised to 1. That was already true under the old check, since the result was negative. The case that changes is exactly 0 after subtraction, which now becomes 1 instead of staying 0. Allies who stay above 0 are untouched. Null ally slots are still skipped. The 4-damage event is worth a separate look. A comment just before its subtraction ends with "Hp ends at 0.", and I need to read that whole comment to see whether it describes the old outcome. If it does, it has to be reworded to say the ally is raised to 1. Otherwise it would contradict the code right under it.

Beyond the comparison, the explanatory comments have to change too. Several state the old behaviour explicitly, like "exactly 0 stays 0", "only a negative result is raised" and the 7 Hp example. Left as they are, they would now be wrong. I'll reword them to "a result of 0 or less is raised to 1". Where a comment also mentions rewards such as 500 gold, or "no gold or candy is given", that part stays as written. No other file changes. Still, anything else that reasons about allies reaching 0 Hp from map events, such as a death check or game-over check, probably deserves a glance to confirm it no longer sees that state from these events.

A test should cover the boundary for each damage amount. An ally whose Hp exactly equals the damage ends at 1. An ally with less Hp than the damage also ends at 1. An ally with more Hp ends at their Hp minus the damage. A null slot in InitManager.allies is left alone and causes no error.